The message list screen works out its page count from a hard-coded 10 items per page. If the shared page size changes, this screen's page count and Next button will no longer match what is shown. The screen should follow the same page size as the rest of the app.

Right now the activity sets totalPages to listMsg.Count() / 10. It then subtracts one when the count divides evenly by 10, so totalPages means the index of the last page, not a count. nextBtn is enabled only when that value is above zero. The literal 10 duplicates the page size that the paging logic probably defines elsewhere. I want to use Paginator.ITEMS_PER_PAGE from the Jalbero.Apk.NobatDarman.Class namespace, so I need a using directive for it. I'd rather reference that constant than add a local field holding the same number, since a local copy would just drift again.

The arithmetic stays as it is. That includes the empty-list case: zero modulo the page size is zero, so totalPages becomes -1 and the Next button stays disabled. A test should cover counts of exactly one page, one page plus one item, and zero. It should check totalPages and nextBtn.Enabled against the shared constant. I should still check that other places in the file don't hard-code 10 as well.